The user model's DisplayPreferences and DisplayAllergens labels pick out profile mappings by comparing SystemProductProfileTypeID against the bare numbers 1 and 2. The code should say which profile type it means, Preference or Allergen, so readers don't have to look up what the numbers stand for. It should also stay tied to the type definitions rather than depend on the numbers happening to match.

DisplayPreferences filters UserProducProfileMapping to entries where SystemProductProfileTypeID equals 1 and IsActive is true. It joins their Description values with ", ". If nothing matches, or reading the mappings throws, it falls back to "N/A". DisplayAllergens does the same with 2. The SystemProductProfileType enum already names Preference as 1, and Allergen is probably 2. Right now the doc comments and a note on the enum have to explain which number means what. I'll compare against (int)SystemProductProfileType.Preference and (int)SystemProductProfileType.Allergen instead. The cast is needed because SystemProductProfileTypeID is compared as an int. I'm not changing the property's type to the enum, since that would touch serialization and every caller. Behavior should be identical as long as the enum values stay 1 and 2.

Along with this, I'll reword the summaries on both properties to name the enum members instead of the numbers. I'll also drop the note on the enum that says these two properties test the raw values 1 and 2, because it will no longer be true. The try/catch fallback to "N/A" and the active-only filter stay as they are. A test should check three cases against fixed mappings. Active type-1 entries appear only in DisplayPreferences, active type-2 entries appear only in DisplayAllergens, and inactive entries or an empty list give "N/A".